Driver calls across the OpenLayers code pass raw numeric IOCTL codes such as 2237592u to NativeDriver.DeviceIoControl, so a reader cannot tell which operation each call makes. Each call should say by name which driver request it issues, with no change in behaviour.

This file reads TEDS data by calling NativeDriver.DeviceIoControl on the device's DriverHandle with the literal 2237592u and a HardwareParamInterop of type HW_TEDS. Any error the driver returns is thrown as a TedsError. The same literal shows up elsewhere next to HW_PARAM reads, and 2237596u is used for hardware-parameter writes. So 2237592u is probably the read-hardware-parameter request. I want to swap it for the named DTOL_IRP_MN_READ_HW_PARAM constant from the shared DtIoctl class. I will not define a local constant here, because one shared table keeps every call site on the same value.

The numeric value must stay 2237592. I still need to check the DtIoctl definition for it, and for the unsigned type the overload expects. This file uses the bare name, so it needs a using static for DtIoctl, like the file that already has one, or the DtIoctl. prefix the others use. Error handling and HW_TEDS stay as they are. A test should assert that each named constant equals the literal it replaces.